The drag-and-click handling in this editor reuses one generic local name, `obj`, for three unrelated values. In `doubleClick` it is the rolled-over object. In the drag-selection setup it is the first dragged element. In the selection loop it is each selected element. Anyone reading or debugging the drag logic has to keep re-working out which value is meant, especially around the rule where a single dragged rollover stands in for the selection. The locals should say what they hold, and behaviour must not change. This is part of a wider clean-up of vague local names across the app.

Right now `doubleClick` asks the listener's `rolloverLocation` for whatever is under the cursor and passes it to `editObject` with `true`. The drag setup reads `dragSelection.front()`. If `isDraggingWhole` is set and the unlocked-layer selection does not contain that element, it replaces `sel` with a one-element `Array` holding it. The loop over `sel` then clears `isDraggingTextOnly` and `isDraggingAnnotationOnly` whenever an element is not an `ITaggedFieldDefinition` or an `IAnnotationHolder` respectively. It adds to `array` every element that is a block primitive, a reference point, a tagged field definition, an annotation holder or a block instance. All three values are called `obj`, so the names say nothing about their roles. The substitution rule is hard to follow when the first dragged item and the loop variable share a name.

I will rename each local after what it holds: `rolloverObject` in `doubleClick`, `firstDragged` for the front of `dragSelection`, and `selectedElement` for the loop variable. That last name matches the term the sibling files use for the same idea. I am not restructuring anything. I also avoid pulling the type checks into a helper, because that would widen a pure naming change into a logic change that needs fresh review.

The edge cases are about keeping semantics exact. The `contains` check, the `new Array(1, ...)` construction, the order of the flag updates, and the `||` chain of `is` tests must all read the same with the new names. Each rename must stay inside its own block so nothing shadows or collides with another local. The other files get the same treatment, with `obj`, `flag` and `i3` renamed to descriptive names. Nothing outside these methods refers to these locals. A test should still pin down that a whole drag from an unselected rollover yields a single-element selection, and that the text-only and annotation-only flags stay true for an empty selection.